When a SYMCLI command fails and no Symmetrix manager is registered, the error vanishes silently. The catch for SymcliErrorException only builds a message when a manager was found. Without one, the method carries on as if it had succeeded, and the user sees nothing. The SYMCLI error should always be reported, with the same message rules as today. The manager's connection status should still be set to Error only when a Symmetrix manager actually exists, because there is nothing to update otherwise.

Today the loop over managerDao.Enumerate() picks the first manager whose Type is ManagerType.Symmetrix and keeps it in symmetrixMng outside the transaction scope. If none is found, symmetrixMng stays null. In the SymcliErrorException catch, the whole handling block sits under `if (symmetrixMng != null)`. That block decides the message from ErrId: the exception text for 0, the Resources.ErrorID format for 1 and 19, and the other path for the rest. It calls ManagerStateUpdate for 0, 1 and 19. So with a null manager, no message is built and the failure is effectively swallowed. The null check guards two different things: the message, which never needed it, and the status update, which does.

The fix is to drop the outer condition, keep the braces as a plain block, and move the null check onto each ManagerStateUpdate call in the 0 and the 1/19 branches. I prefer this to an early branch that builds a separate message for the no-manager case, because that would duplicate the ErrId mapping. I also prefer it to passing null into ManagerStateUpdate, whose null handling I would still need to check. The else branch for other ids does not update status, so it needs no guard as far as I can tell. I also need to update the two comments that describe the error as swallowed.

Tests should cover SYMCLI errors with ids 0, 1, 19 and another id, each with and without a Symmetrix manager. With no manager, the message must match the manager case: ex.Message for 0 and the ErrorID text for 1 and 19. ManagerStateUpdate must not be called, and there must be no NullReferenceException. With a manager, the behaviour should be unchanged.